The lesson forum behaves as if each learner is alone. A comment that someone else posts on the server does not appear until the forum is reopened, and pulling the comment list down does nothing useful. When another user replies to my comment, nothing leads me back to it. I want pull-to-refresh on the comment list to fetch new comments from the server. I also want a notification about a reply to my comment that, when tapped, opens that lesson's forum with the thread containing the reply highlighted. Without these, conversations in the forum are easy to miss.

The forum tests today cover what a single signed-in learner does. They open the course, show the lesson, tap its discussion entry, post comments and replies, and check what the screen shows against what GetForumCommentsForLesson returns from the default database. Nothing in them brings in a second user. Because of that, the tests cannot tell whether the app ever picks up comments it did not write itself, and in practice it does not.

To cover this, the tests need content that arrives from outside the app under test. I will write a helper, PostAs, that signs in as another server user such as "demo". It uses the server's ExternalAuthentication/Login page, turns off auto-redirect, and reads the access_token from the Location header. Then it posts JSON with PostMessage and ParentPost to the lesson's forums endpoint and returns the new Id. Going through the real HTTP API is better than writing straight into the local database. It exercises the sync path the feature depends on, and it produces a server-side id that the notification can refer to.

For the refresh case, the existing first test gets an extension. After the first comment appears, another learner posts. I then call SendRefreshing on CommentsList through IListViewController, which is what a pull-down gesture does. I wait for the new text and assert that the screen still contains FirstComment, and that the local database now contains the new message. The database check matters: the refresh must persist what it fetches, not only render it.

For the notification case, a new test posts a reply to "p1" as "demo" and goes back to the courses tab. It finds the bell toolbar item by its FileImageSource file name starting with "bell", looking through the page and its parents because the toolbar may sit on a NavigationPage or TabbedPage above the current screen. It activates the bell, waits for the text "replied to your comment on" followed by the lesson name, and taps that row. The assertions pin down two things. The forum header shows the right lesson. Exactly those comments whose RepliesList contains the returned reply id have IsHighlightSelectedItem set, and p1 is among them. Checking every comment through Assert.All keeps the highlight from quietly spreading to unrelated threads.

Two small test utilities also need adjusting. TapRow currently matches a label's text exactly. A notification label probably carries more than the phrase (a name before it, perhaps a time), so TapRow will match when the label text contains the phrase, guarded against null text. That is looser, and it could hit a different row whose text contains another row's text. With the course and lesson names used here that seems unlikely, but it is worth keeping in mind. OpenForum now waits for the course's CourseName row before tapping it. Coming back to the courses tab after sign-in or notifications may leave the list loading, and tapping early would fail at random.

I am also fixing the test name ARepliesGoesWith… to AReplyGoesWith…. The rest has to happen in the app itself: pull-to-refresh on the comment list, the notifications list and bell icon, navigating from a notification to the forum, and the highlight flag on the comment model. The server also needs the external sign-in and the notifications that these tests assume.